When the tutorial is replayed, its enemy step does not start over from its first murkies the way it did the first time. Each playthrough of the tutorial should present that step from the beginning, with the murkies coming only once per tutorial.

Right now the stepEnemies spawner is built with just the tutorialMinions chunk and then switched off with SetActive(false) at build time. GameManager collects the active spawners when it wakes and resets them with each new round. Because this spawner is inactive at that moment, it probably never gets collected, so a replayed tutorial picks it up in whatever state it was left in rather than from its murkies.

I'll leave the spawner active at build time so GameManager picks it up and resets it. The tutorial hides it at start, long before the first murky is due, so nothing should appear early. I still need to confirm that hiding happens. Once the spawner is reset each round, its loop must not bring the murkies back. So I'm adding a trailing WaitForSeconds chunk, which is probably the only part that repeats after the murkies, making them once per tutorial. A test should replay the tutorial and check that the murkies spawn again, and only once per playthrough.